The scripted tour only gets through the intro screen's sound setting, because the host harness knows no scene other than 01_Intro. The tour should go on past the start button through map select, two races, the finish screen and the garage, printing each screen. Then the whole flow is exercised and shown, not just the first screen.

Right now `Start` resets the engine, registers only "01_Intro" with `Intro.Build`, then seeds PlayerPrefs, the auth user and the leaderboard players. Any scene the game asks to load after the intro has no builder, so pressing the start button leads nowhere. I need to register "08_MapSelect", "05_Playing0", "05_Playing1", "06_Finish" and "02_Garage" with their builders. Both race scenes can share `Playing.Build`, since they differ only in the map chosen. I am also lowering the signed-in player's seeded score from 300 to 200. That is probably so that their standing against the seeded players comes out the way the extended tour expects to print it; I should check this against the finish and ranking output.

Scene changes go through fades and loading delays, so a fixed `Run(seconds)` after each press would be fragile guesswork. I'll add an `Until(scene)` helper that steps single 1/30 s frames until `Scene` matches, capped at 300 frames (about 10 s). The cap keeps a scene that never loads from hanging the tour. In that case the loop just stops and the next print shows the wrong scene, which makes the failure visible. The program should pin this down: each section header should print the expected scene name after `Until` returns.